In the method that builds a new plot trace for a quantity, the local variable that holds the single `PlotChannelTrace` being configured is named `TraceLst`. The name suggests a list of traces, but it is one channel that gets configured and added to the temperature or laser graph panel. Anyone reading or changing this code is misled about what the object is. Please rename the local so it says what it holds and matches the Iocomp "channel" terminology used by `GraphPanel.Channels`. Behaviour must not change at all.

The method declares a local `TraceLst` and assigns it one `Iocomp.Classes.PlotChannelTrace`. It then picks axis names and a target plot (`GraphTempPlot` or `GraphLaserPlot`) based on `Qty.IoNode.ModuleType`. It sets the name from `Qty.Label`, using `RAW_FIELD_FORMAT` when `Raw` is true. The trace starts disabled and hidden, is kept out of the legend and cannot be edited by the user. Its capacity is 256 points, with a thin solid pen. Finally it is passed to `GraphPanel.Channels.Add`. No list is ever involved, so the "Lst" suffix is wrong and makes the reader look for a collection that does not exist.

I am choosing `Channel` because the object is added to `Channels`, and the Iocomp type is a plot channel that owns a `.Trace` sub-object. With that name, `Channel.Trace.Thickness` reads naturally. A name like `Trace` would give the awkward `Trace.Trace.Visible` and blur the channel and its pen settings together. I keep the existing declaration style and the separate `new` assignment. I am not reorganising the method, so the change stays a pure rename and is easy to review.

Every use of the local is inside this method: the axis assignments in both module-type branches, the name assignment in both `Raw` branches, the property block and the final `Add`. All of them have to change together or the method will not compile. The local is not referenced outside the method, so no other file needs touching. I should still check that `Channel` does not shadow a field or property of the same name in the enclosing class, and that no type named `Channel` is in scope in a way that confuses readers. The compiler would only flag a real conflict, not a confusing one. The `else` branch for unrecognised module types and the null start value of `GraphPanel` are left exactly as they are.

Since nothing observable changes, a test only needs to confirm existing behaviour. Adding a temperature and a laser quantity should still put a channel on the matching plot with the expected axis names. The channel should start disabled and hidden, with capacity 256. A raw quantity should still get the formatted name. A successful build plus those existing checks is sufficient.